When the device reader configuration is built, the card readers assigned as reader 1 and reader 2 can disagree with how ticket collection pairs them, especially with an urn installed. Readers that are not card readers can also end up in those slots. The configuration should pair the card readers the same way collection does: with an urn, reader 2 is the one with the urn sensor; otherwise, pairing follows the mounting side.

Today this block sets Leitor1 and Leitor2 with tratadorDispositivo.DefinirLeitor1/DefinirLeitor2, based on Sentido. When urna is true it then overrides them with two Find calls. Reader 1 is the first reader with SensorUrna == 0 whose technology is in tecnologiasCartoes. Reader 2 is the first with SensorUrna != 0, and its technology is never checked. A comment already admits the intent is to match what ColetarBilhetes does. But that rule is written twice, so the configuration and the collection state can drift apart. Reader 2 in the urn case could even be a reader that is not a card reader.

Rather than patch the Find predicates again, I'll call the pairing logic ColetarBilhetes already uses, its DefinirLeitores. That method is private now, so it has to become public. I pass this as the inner, probably so it can read Urna and the side. Urna is assigned just before the call, which is good. I also pass only the readers whose Tecnologia is in tecnologiasCartoes, so biometric or other readers never reach the card slots. Then I copy the two out values into Leitor1 and Leitor2. I still need to check what DefinirLeitores returns when no card readers qualify, probably nulls. A test should cover three cases: with an urn, reader 2 is the card reader with the urn sensor; without one, the pairing follows the side; a non-card reader with an urn sensor is never chosen.